When issuing stock against a DM number fails partway through, at the point where the selected issue number cannot be locked, the rollback path is incomplete. It deletes the history record and clears the lock, but the issue balances already changed by the issuing update stay changed. The issue record then disagrees with its history and with the values on screen. The failure path should put the issue record's bag and weight balances back to the values the form held before the operation, so that a failed issue leaves the data as it was.

Here is what the issuing flow does now. It calls getUpdatedValueforIssuing, and if that returns a positive count it tries setselectedIssuenoLocked. When locking does not succeed, the fallback branch selects the issSKHistory record for the chosen cmbIssDscyp value and deletes it. It then goes on to write an rBySkReturn entry with Operation "insert", apparently to record the reversal and put the lock back as empty. The comment above the branch says exactly that: the history is deleted and the lock is cleared. Nothing in the branch touches issSk. So whatever getUpdatedValueforIssuing wrote to the issue balances (mota, patla and sarna bags and weights, the various bag types, the per-year jute bag counts, the miller once-used bags) is left in its updated state. That inconsistency is the bug.

The form already holds the pre-issue balances in the txtIssued* boxes and the related bag text boxes. I don't need to re-read the database or compute an inverse delta. I can fill issSk from those boxes and call selectedupdate, which is presumably the same targeted update used elsewhere for this record. That is simpler than subtracting the issued quantities back, which would mean duplicating the arithmetic in getUpdatedValueforIssuing and risking drift. The IssueNo gets the same cmbIssDscyp value used for the history delete, and datetimestamp is set to now. I put the restore after the history delete and before the rBySkReturn write, so the reversal record follows a consistent state. The comment above the branch needs updating to say the balances are restored too.

There are edge cases. Convert.ToInt32 and Convert.ToDouble will throw if any of these text boxes is empty or non-numeric. I should still check whether the boxes are always populated by the time this branch runs; for this first pass I'm following the existing conversion pattern. I'm not checking the selectedupdate return value here, which matches how kk from the delete is handled.

For testing, I want to force setselectedIssuenoLocked to return a non-positive value after a successful update. Then I confirm the issue record's fields equal the txtIssued* and bag box values, the history row is gone, and the return entry is written. Separately, the successful-lock path must behave exactly as before.